The header comment of the command bars type library declarations leaves two things unsaid. It does not list the command ids of XTPControlId among what the file holds. It also does not name the types that are taken from another interop part instead of being declared again. Readers cannot tell where a type like XTPToolTipStyle or XTPTabClientFrame lives, and they may declare it twice. The header should state both.

Today the header says the file holds coclass interfaces, dispatch interfaces and enums that the other files of this folder lack. It also explains the DispId numbering: ids below 200 come from the wrappers and other files, and ids from 201 on are numbered here. It says nothing about the XTPControlId command ids. It is also silent on types that this file deliberately does not declare because another interop part already does. That gap invites duplicate declarations. I want the header to name those types and their source explicitly: IToolTipContext, XTPToolTipIcon and XTPToolTipStyle from QuaroNix, and XTPTabColorStyle, XTPTabClientFrame, XTPTabToolTipBehaviour and TabManagerMargin from XtremeSuiteControls.

This is a comment-only change. The DispId numbering sentence keeps the same meaning. The docking pane declarations file gets a matching header in the same style, so the two read alike. I should still check that the listed types really are declared in QuaroNix and XtremeSuiteControls. There is no behaviour for a test to pin down. A build confirming no duplicate type definitions is the relevant check.